The grid tests still use their own hard-coded SQL server address, database and sa login. The SQL tests, by contrast, read their server settings from netwb.ayar. So the grid tests only work against one particular local server. They should use the same configured server and the same database preparation as the other test classes. That way the whole suite can run against whatever server netwb.ayar points to.

Right now GridTests holds its own constant server address, "127.0.0.1,14330". Its SqlHazirla connects to master with a hard-coded sa user and password and creates TORRIFEN if it is missing. It then switches the connection string to TORRIFEN before building TEST_CARI. KayitTests and AktarimTests have near-identical copies of that preamble. SqlTests already reads netwb.ayar. As a result, changing the server means editing several files, and the copies can drift apart.

Ortak already loads settings, so I am moving the shared preparation there, with Ortak.Ayar and Ortak.SqlHazirla. GridTests keeps its own SqlHazirla because it still has to build and fill TEST_CARI, but it now calls Ortak.SqlHazirla for the connection and database step. The SqlSunucu field changes from a Const to a Shared ReadOnly read from Ortak.Ayar("A2"). A Const cannot hold a runtime value. The field probably has no remaining uses in this file, so it deserves a look.

Ortak.SqlHazirla should leave the connection pointed at the configured database, since the CREATE TABLE and INSERT that follow depend on it. Whether that database is still TORRIFEN depends on A3 in netwb.ayar, which I should check. The grid tests that read TEST_CARI should pass unchanged against the configured server.